The DUT object source no longer builds against the scanner and duplication APIs the rest of the project uses. It refers to token-type, duplication-method and struct members under names that these APIs do not define. It also reads a searchable text block into a local that is never created. The action and method objects are being brought into line at the same time. The DUT object should compile again and behave as intended. Identifier and path checks and struct-name extraction must work unchanged. Duplication must copy the interface in full and give the copy a fresh unique ID.

The DUT object leans on the language scanner in several places. It checks whether a text starts with an identifier, which means Match returning more than zero. It validates path-name parts, accepting a normal identifier or an invisible dot operator. It pulls the struct name that follows a STRUCT operator. It also declares duplication behaviour for its Interface and UniqueIdGeneratorString properties through DefaultDuplication attributes. All of these refer to enum members named TokenType.Identifier, TokenType.EndOfInput, DuplicationMethod.UseDuplicate and DuplicationMethod.New. The names the project actually uses are Ident, EndOfFile, Deep and NewId, and the action and method objects use the first three.

The cause is simply naming drift. I want to map each reference to the member that exists rather than introduce aliases or wrapper constants. The other object files are switching to the same names, so one vocabulary across the code base is the right outcome. The mapping has to keep meaning. The interface of a DUT is a sub-object that must not be shared between the original and the copy, so Deep is correct for it. The ID generator string must not carry over, or the copy would hand out IDs that clash with the original, so NewId fits. The struct-name loop must stop at EndOfFile. Otherwise the termination condition is meaningless and the loop depends on the operator branch to break.

The XML loader also has a real error. SearchableTextBlock stb is declared and then its Text and array members are assigned without the object ever being created. That is a compile error if the type is a class, which is probably the case. Creating it with new before filling it in fixes the problem either way. I keep the documented behaviour: a missing Text element gives null text, and missing PositionIds or PositionOffsets containers give null arrays, not empty ones.

Other callers of these enums elsewhere probably still need a look to confirm they use the same names. Tests should pin down several behaviours. Identifier and path-list validation must accept and reject the same inputs as before. Struct-name extraction must return null for text such as ": STRUCT" and must find the name after STRUCT where expected. A duplicated DUT must own an independent interface and a different ID generator state. Loading searchable text blocks must produce null text and null arrays when those XML elements are absent.